When a task's send-mail action holds SMTP credentials, the mail password is written into the saved task settings file as readable text. Trigger passwords already avoid this. The mail password should be stored in the same protected form, and it should still load back intact. It must also keep working when the password is empty. Erasing the trigger's secure information from a saved file should leave the mail password alone.

Today `MailSettings.Authorization` exposes `Password` with `[XmlElement("Password")]`, so the serializer writes the user's SMTP password as plain text. The startup trigger's password is already kept out of the file: the existing round-trip test asserts that "s3cret" does not appear in the saved text. The mail settings never got that treatment. I want the in-memory `Password` to stay plain, so callers and the mail-sending code are unaffected. I'll mark it `[XmlIgnore]` and add a `CryptedPassword` property that takes over the "Password" element name. It encrypts on get and decrypts on set through `tools.SecureString`. Keeping the element name means the file layout keeps its shape. Files already saved with a plain value will probably not decrypt cleanly, and that still needs a look.

An empty password is a real edge case: the encrypt and decrypt helpers must handle "" without throwing. I'll switch the all-actions serialization test's authorization to an empty password so that path gets exercised on every round trip.

In the secure-info test I'll replace the `TurnOffMonitorAction` with a `SendMailAction` carrying "S3cretPw". The test should pin down three things. The raw file text must not contain the password. The loaded action must return "S3cretPw". After `TaskSettings.EraseSecureInfo`, the trigger password is blanked while the mail password is still "S3cretPw". That last assertion records that erasing targets the trigger credentials only. Other places that read or write mail settings probably need checking so they go through the same serialized form.